The ND300 plug-in's code names a recorder's connection and health-check states with its own words: on line, check OK, unconnected, health check not run. The shared health-check status enum has no such names, so that code can't build against it. Let the ND300 code use its own terms, mapped onto the statuses the rest of the system already understands.

The health-check status enum already carries several values of their own next to its base values, for example the maintenance-watch value 22 and the in/not-in health check pair. The ND300 names do not need new numbers. A recorder that answers is simply Ok, whether on line or checked. One that can't be reached is NG. A health check that hasn't run means the communication is unknown, the same reading 033 gives it. So I add aliases (OnLine and CheckOK to Ok, Unconnect to NG, NotRunHealthCheck to CommunicateUnknown) and no distinct values. Distinct values would force every consumer switch and status display to learn them.

Aliasing has one cost. Enum.ToString or any name lookup on these values may now return a different name. Code that prints or parses status names probably needs a look. The related ND300 aliases in the other shared enums go in alongside this one. A test should check that each alias equals its base value.